In XY display mode the copied X and Y arrays report one point fewer as valid than were actually copied, so the last sample of each segment is dropped. The count of valid points should equal the number of points copied, e.g. 2048 for a 2048-point buffer.

Inside the loop that fills the XY display, each xPtNum copies gDigiChan(0) into dataArrayX and gDigiChan(1) into dataArrayY. Then numValidPts on both arrays is set to segmentEnd_ptNum. The loop appears to run up to segmentEnd_ptNum inclusive, with indices starting at zero. If so, the highest index written is segmentEnd_ptNum, and the count of points in 0..segmentEnd_ptNum is segmentEnd_ptNum + 1. The current value is one short, so anything that trusts numValidPts never sees the final sample. This is an off-by-one between an index and a count.

The fix is to set numValidPts to segmentEnd_ptNum + 1 for both X and Y, keeping them in step. I still need to confirm the loop bounds, since starting at segmentStart_ptNum does not change the count, which is measured from zero. The test should assert that after a full 2048-point capture, xy.dataArrayY.numValidPts equals 2048, alongside the existing numBufferPts and data.Length checks.